The cheat tests reach the cheats in a way no player can. They start the first level from a fresh save and press the cheat toggles, restart, leaderboard and achievement buttons directly, even though those buttons are not on screen at that moment. In the game, the cheat screen only appears for a save that holds every bonus, and it is reached through the pause menu. The tests should follow the real path: a save with every bonus, the menu, then the cheat screen. That way they check the behaviour players actually get.

Today each cheat test calls Start("DEMO_A1"), touches the ground, waits, and fires AllCheats. The toggle test then presses CheatsManager.ToggleInvincibility and ToggleFreePlay with no menu open. Later tests press GameManager.LeaderboardsButtonPressed and AchievementsButtonPressed the same way. The social-reporting test also presses CheatsManager.ToggleSuperSpeed as a button. With a fresh save none of these buttons is shown. The menu level only shows the cheat and bonus buttons for a save with all 12 coins and the apple bonus, so every one of these presses depends on the harness ignoring what is on screen.

The first question is how a test gets into DEMO_A1 with cheats unlocked. Setting the flags on GameManager inside DEMO_A1 would be shorter, but it skips the part that matters: the buttons appear in the menu level and have to survive the warp into the level. So the shared Play base gets a helper. It starts DEMO_A0, sets bonusTotal to 12 and appleBonusUnlocked, saves, and restarts DEMO_A0 so the save is read back. It then touches the ground and Warp1, waits until the loaded level is DEMO_A1, and touches the ground again. The hero is already standing when the helper returns, so the cheat tests drop their own "touch Ground" and keep only their waits.

From that start, each test reaches cheats through the menu. The toggle test opens MenuButtonPressed, then CheatButtonPressed, flips the two toggles, and leaves with CheatBackButtonPressed. Because the menu is now open when the restart comes, the separate MenuButtonPressed before RestartLevelPressed goes away. In the leaderboard check, the menu has to be opened before the leaderboard and achievement buttons are pressed. The sibling files in LevelTests, HeroTests and DamageTests need the same treatment wherever they restart or toggle cheats.

One assertion has to move. ACheatedFinishSavesNothingAndReportsNothing used to expect bonusTotal to be 0 after a cheated finish, but the save now starts at 12. The point of that check is that a cheated run changes nothing, so the expected value becomes 12. That is a stronger check than before: a run with cheats must neither add to nor reset the stored bonus total. The level-1 score, time and gold egg should still be zero. The log must still hold no leaderboard, level or egg lines, and the invincibility, super speed and cheats-used flags must be off at the end.

The social-reporting test is a different case. It does not start from a bonus save, and what it tests is that toggling super speed reports nothing to the social layer, not the UI path. Routing it through the menu would mean changing its setup for no gain. I will call CheatsManager.Instance.ToggleSuperSpeed() directly there instead of pretending to press a button that cannot be seen.

The other files move tests that need pieces DEMO_A1 probably no longer has, such as the key gate, to DEMO_A3. I should check that the checkpoint and warp names used here (CheckPoint1, Warp1) still exist where the tests expect them. The tests should pin down several things: the cheat flags stay set on the level after the toggles are turned off, a restart clears them, the level-select menu turns cheats off, and a cheated finish leaves scores, times, egg and bonus total exactly as they were.